When the installer creates the folder that receives the copied XML file, it gives every user on the machine full control over that folder and everything inside it. Ordinary users should be able to read and run what is there, but not change or delete it.

Right now, when the folder does not exist yet, the code calls Directory.CreateDirectory, reads its DirectorySecurity, and adds an Allow rule for the WorldSid (Everyone) with FileSystemRights.FullControl. The rule inherits to files and subfolders through ObjectInherit and ContainerInherit. The file at c.LoadXMLFilePath is then copied in with File.Copy, overwriting any existing file, so it picks up that rule too. The grant is far broader than the need: everyone only has to read the file and run what is in the folder.

I am keeping the rule's shape and changing the right from FullControl to ReadAndExecute. Dropping the rule entirely would also shrink access, but then the folder only gets whatever it inherits from its parent, and that probably varies by where folderName points. The rule only runs when the folder is created here, so folders made by earlier runs keep the old FullControl entry. Whether to clean those up still needs a look. A test should create a fresh folder and check that the Everyone entry grants ReadAndExecute, lacks write and delete, and still inherits to the copied file.